When an image has no study reference, or a study reference of zero or below, the context menu treats it as coming from CD. In that case the export, scope and separator items, and the delete feature, keep whatever state they had from the previously shown image. Items can then appear or disappear wrongly. Every menu flag should be set to a definite value for CD images.

Today, when Gsid is null or Gsid.StudyRef is zero or below, the method sets isImageOnCD and turns off only KeyImageStripAvailable, TeachingFileStripAvailable, TransmitStripAvailable and WorklistStripAvailable before returning early. The existing comment admits that export, scope and separator keep stale values from the last call. DeleteFeatureAvailable is also left untouched. Right-clicking a CD image after a normal study can therefore show export or delete actions that make no sense without a study.

I'll set ExportStripAvailable and DeleteFeatureAvailable to false in the early-return branch. ScopeToolStripAvailable and SeparatorStripAvailable get !Pinned, which matches the Pinned-based handling later in the method. I'm keeping the early return rather than letting the method continue, because the code after it calls PacsStudyCache with the Gsid, and that makes no sense without a valid study. The comment needs to describe the new behaviour. A test should show a normal study, then a CD image, and check that every flag comes out the same as on a fresh call, both with Pinned true and with Pinned false.